When a PricePresetAvailabilityHour is serialized with protobuf-net, none of its data survives. The Id, the Created and Modified timestamps, the day of week and the time period all come back empty after a round trip. All of them need to be serialized so the objects can be stored or sent intact.

The class is marked with ProtoContract, but none of its properties have member attributes. protobuf-net only writes members that are explicitly attributed, unless a contract-wide inference option is turned on. So as things stand the serialized message is empty. The doc comment even says so: it notes that nothing gets written. On deserialization the parameterless constructor runs and every property keeps its default value. I'll put explicit ProtoMember tags 1 through 5 on Id, Created, Modified, DayOfWeek and TimePeriod, in declaration order, and update the summary to say that everything is written. I prefer explicit tags over an inference mode like ImplicitFields because field numbers that depend on member order can shift silently when someone reorders or adds properties.

TimePeriod is of the type TTimePeriod. That type has to be serializable by protobuf-net in its own right, so its contract probably needs a check. DayOfWeekTypes is an enum and maps without extra work. Guid and DateTime have protobuf-net's built-in handling. A round-trip test should serialize a fully populated instance and confirm that all five properties deserialize to equal values.